Auto-save failures are not reported as they should be. When saving the project during auto-save throws an invalid-operation or not-supported error, the user sees no friendly message box, and the error escapes instead. Such failures should show their underlying message in the usual exclamation dialog.

The auto-save path awaits `_serializationPresenter.SaveProject(projectDocument, isAuotSave: true)` through `WithAggregatedExceptions()`. The catch blocks currently expect a bare `InvalidOperationException` or `NotSupportedException`. The name `WithAggregatedExceptions` suggests, though I should confirm it, that the awaited failure arrives wrapped in an `AggregateException`. If so, neither handler ever matches and the error goes unhandled, so the message box never appears.

I'll catch `AggregateException` instead and use exception filters on `GetBaseException()`. That way each handler still fires only for the exception kind it was meant for, and anything else keeps propagating as before. For the same reason I won't catch every `AggregateException` blindly. The dialog should show `GetBaseException().Message` rather than the aggregate's generic wrapper text. One edge case: when several inner exceptions exist, `GetBaseException` returns the aggregate itself, so neither handler matches. For single-fault saves it should be fine. A test should make `SaveProject` fault with each of the two types and check that the dialog text equals the inner message. It should also check that another exception type is not swallowed.